The example console driver cannot move the player a set distance. Scripted arena runs need a way to step forward by a given number of metres, for example to reach a spot or test movement. Add a "/walk <metres>" console command and list it in the help text.

The command loop in Main splits each slash command into a verb and the rest, then switches on the verb. "use" hands the name to Hands.Use and "attack" calls Hands.Attack. Nothing moves the player except Use walking toward a target. Hands is getting a Walk(float metres) method that walks straight ahead along the player's forward vector using the existing WalkUpTo. The driver only has to parse the argument and call it. I parse with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture so that "2.5" parses the same way on any machine locale.

The file probably needs using directives for System.Globalization; that still needs a look. If parsing fails, as with an empty or non-numeric argument, I print "usage: /walk <metres>" and send nothing to Hands. A negative value parses, so the player would probably walk backwards; I leave that to Walk. I also add "/walk <metres>" to the Help string. A test should check that "/walk 3" calls Walk with 3 whatever the culture, and that "/walk abc" prints the usage line.